The fish book (the illustration panel and its detail popup) only works inside the full game. Its fields are private and assigned only in the editor, and it reads catch progress through the heroine play data on `GameManager`. Because of that, it cannot be put together or driven from code outside that setup. The book should get its play data from the fish master and be assemblable from code, so it can live in the reduced host build beside the beach and sea fishing content.

Right now `FishIllustration.Refresh` takes its list of caught fish from `GameManager.PlayData.HeroineSheet.PlayData`, and the popup uses the same path when it works out rank. The host scene builder makes the fishing handler, the fish prefabs, the chair and the book purely in code, with no `GameManager` heroine sheet behind them. So the book has to get its data from something that does exist there. `FishMaster.Instance.PlayData` is the right source: the popup already calls `FishMaster.Instance` for `GetFish`, so routing the play data through the master keeps the book and the popup on one source. A `GameManager` that is present but empty is probably a null path; I still need to check that `FishMaster` exposes `PlayData` and that it is set before `Refresh` runs.

The second need is wiring. The builder assigns serialized fields directly, as it does for `_knownFishBody` on fish and `_fishing` on the chair. To let it do the same for the book, I make the panel's references public (canvas group, dim image, close button, texts, line prefab and parents, popup), and the popup's as well. I also make both classes partial so that host-only setup code can sit in a separate file. Reflection would avoid widening access, but direct assignment fits the pattern the builder already follows. A test should build the book with nothing assigned in the editor and open it. Refresh should list every fish except `FishID.Unknown`, the progress text should come from the master's play data, and opening a slot should show the popup.